The toolbar's save, which passes no file path, does not reliably write to the project's file. After a project is opened, saving its project management data (such as a new name) should write back to the opened file. After a new project is started, the same save should write no file at all, rather than touching whichever file was used before. Without this, edits to an opened project can be lost, or an unrelated file can be overwritten.

When the store provider loads a project, it deserializes the data container and returns the project, but it does not remember which file it read. A path-less save, like the one behind SaveUpdatedProjectManagementData, therefore has no idea that the opened file is its target. CreateNewProjectInstance also only hands a fresh ConditioningProject to the state provider. Any path the store provider already holds probably stays in place, so a new project's save could land in an older file. The fix belongs where that path already lives. On a successful normal load, the provider sets _filePathProject to the loaded file. When a new project is created, it resets the path to null through ResetProjectFilePath. I could have the interactor track the path itself, but that would create a second source of truth next to the provider's.

There are edge cases. The migration branch returns early, before the path is recorded, so loading a file that needs migration still needs a look. A load that fails, such as unreadable JSON, must leave both the current project and the remembered path untouched.

The test should pin this behaviour down. It computes the result, starts a fresh interactor, loads the file, and checks that the same result comes back. A path-less save with a new name must appear in the file. After a new project, a path-less save must not write to it. A corrupt file then returns null, signals invalid data, and keeps the earlier project, whose name is now "Gehäuse 2".